Dashboard panels stored as type 0 and type 1 are counted and refreshed as the wrong kind: card (numerical) panels get graph handling and graph panels get card handling. The two types need to be mapped correctly so each panel is counted and updated as its own kind.

Right now PANEL_TYPE_GRAPH is 0 and PANEL_TYPE_NUMERICAL is 1. These are meant to match dashboard_panel_data.type. The code that counts and refreshes panels treats the ones matching PANEL_TYPE_GRAPH as card panels and the ones matching PANEL_TYPE_NUMERICAL as graph panels. So the names do not line up with the values that code actually uses. Swapping the two values, graph to 1 and numerical to 0, makes every comparison against these constants route panels to the right handling. The other option is to go through every call site and swap which constant it checks. I prefer one change in one place, and I'll add comments on the constants so the link to the callers is visible. PANEL_TYPE_IMAGE stays 2, and the worst-order and energy-loss types stay at 10 and 11.

Anything that compares against the literal 0 or 1 instead of these constants is not covered by the swap. It probably still needs a look, and so does any code that writes these values back to storage. A test should load one panel of type 0 and one of type 1 and check that each is counted and refreshed with the correct handling, card or graph.